When this load overload reads a 6619 config buffer, the PM/DM snapshot is taken before the PM's high-gray level is merged in. The snapshot therefore misses that value. The snapshot should reflect the merged high-gray level so later comparisons or restores use the correct baseline.

In this overload, once the config buffer is loaded via SDK.loadConfigBuffer6619, I call SetPMDMData() right away. Only after that do I compute bufLen as the smaller of PmData.Length and Constants.DataLength * 2, and then call MergeHighNumberFromLoadedPm(bufLen). The snapshot is taken before the merge, so whatever MergeHighNumberFromLoadedPm sets is not in it. After that, the saved session values such as MaxRefreshRate, ShiftClock and ClockPhase are captured and presumably restored.

The fix is to move SetPMDMData() so it runs after the merge but still before the session values are saved. That keeps the documented intent that this overload snapshots before restoring session values. I am not moving the snapshot to the end, because that would change what that comment promises. I also update the comment to mention the merge.

A test should load a buffer whose PM carries a high-gray value different from the current state. It should then check that the snapshot holds the merged value, and that it does not hold the restored session clock or refresh values.